Popup and page navigation calls across the view models have to name the display mode through the navigation service itself, as `NavigationService.DisplayType.Popup`. That ties every caller to the service's internals. Callers should be able to use `DisplayType` on its own, with no change in how anything opens.

Right now this view model opens the config password popup by passing `NavigationService.DisplayType.Popup`, so the display-mode enum is reached through the navigation service. I am moving `DisplayType` out to be its own type in the navigation service's namespace. Every caller then needs a using directive for that namespace and refers to plain `DisplayType`. I prefer that to spelling out the full namespace at each call, because the calls stay short and read the same in every view model.

The same edit is needed in the other view models that pass `DisplayType.Popup` or `DisplayType.Page`. Anything else still using the nested form has to be found, or the build will catch it. I need to check one thing: the namespace segment shares the name `NavigationService` with the member these classes call. Simple-name lookup should find the class member first, and a using directive imports a namespace's members, not the namespace name itself, so `NavigationService.NavigateToAsync` should still bind as before. Beyond a clean build, a test should confirm the password popup still opens as a popup with this view model as context, and that the page-mode call still pushes a page.